Once the QuickBooks Web Connector agent is running, changing the AccessId in the web config has no effect on login. The old id still validates and the new one is refused until the process restarts. The agent should pick up the new id immediately, and the old one should stop working.

GetAllUsers builds a one-element list holding the config's AccessId and caches it in _userCollection. After that, any non-null cache is returned as-is, both before taking Lock and in the double-check inside it. A later service.Set with a new AccessId never reaches the cache. LoginValidator, through LoginRepository, probably keeps matching against that stale list. Dropping the cache entirely would work. Keeping it is cheap, though, if I read the current AccessId from _quckBooksDesktopWebConfigService on every call and reuse the cached list only while its first entry equals that id. Otherwise the list is rebuilt under the lock. I copy _userCollection into a local before comparing so a concurrent rebuild can't swap it between the null check and the indexing.

The test should validate the original id, then set AccessId to a new value through GetConfigableConfig and Set. It should assert that the new id validates and that the old one now returns null. The null case matters most, because it proves the cache was invalidated and not just added to. The test needs System.Collections.Generic for the credential dictionary.